The admit-to-ward (入科) dialog in the inpatient station does not actually admit anyone. When the nurse confirms, the list just refreshes. The admission is not saved, nothing is broadcast, the medical-insurance sync does not run, and the dialog does not close through the normal confirm path. The patient's existing bed is also not preselected when the dialog opens. Batch printing offers the wrong set of patients, or nothing at all. Confirming should run the full admit and transfer-in confirmation, the current bed should be preselected, and batch printing should list the patients that have a stay-days value.

Right now the admit method builds the edit fragment and initialises the diagnosis. It then tries to create a YBService from patient.MedicalTypeCode inside a try block. That attempt only decides whether CanEditRuYuanDateTime is true. The service itself is a local inside the try and is thrown away. ActionSubmited then only calls LoadData, so confirming does no saving, no broadcasting and no insurance work. The confirm handler that does all of that is OnRuKeOk, and it closes the dialog only when everything has finished. I'll declare ybService as null before the try, assign it inside, and have ActionSubmited call OnRuKeOk with the model, patient, service, dialog and fragment. If MedicalTypeCode has no value or creation throws, ybService stays null. OnRuKeOk probably needs to cope with a null service, and I still need to look at that.

OnRuKeOk's signature is moving to PatientRuKeFgmVM and PatientRuKeFgm2, so the model and fgm built here have to be those types. The dialog I create is BingLiSystemSettings.FragmentDialog, and it has to match the FragmentDialog parameter; that needs a check. The whole-namespace import of RenneZa.Emr.Main.Fragments probably makes some names ambiguous. I'll replace it with an alias for BingLiSystemSettings alone, which is the only thing used from it here.

Two lookups compare the wrong properties. The bed search matches b.BedNo against patient.BedNo, but the patient's value appears to hold the bed name, so I'll match on BedName. The batch-print filter reads ZhuYuanDays, and it should read Days.

A test should show three things. Confirming goes through OnRuKeOk, and the service is passed only when it was created. When creation fails, the date is locked and admission still goes ahead. The bed named in patient.BedNo is preselected.